The stick read-out on this config form can show stale numbers. The wait-for-reply states are meant to clear the shared "done" flag once they see it, so the next request starts from zero. In practice the flag does not seem to get cleared. A later request can then move straight on and display the previous reply's counts before the new reply arrives. Both the single read and the repeating Run read are affected. The form should wait for each new reply before updating its boxes. The surrounding code in these states also needs tidying.

In states 1 and 5 the code copies `sdata` into a local `s_shared`, tests `s_shared.done`, and on a hit advances `localState` and sets `s_shared.done = 0`. The type name `StickData` and the way it is used suggest it is probably a struct. If it is, the assignment writes only to the copy, and `sdata.done` stays nonzero. The comment says the flag is "Cleared here as well so the next request starts from zero", so the intent is plain. With the flag left set, the next pass through state 1 or 5 sees the old nonzero value and moves on at once. State 2 or 6 then shows the previous reply's `c_raw`, `c_scale` and so on. If `StickData` turns out to be a class, the copy is only an alias and nothing changes in behaviour, so the rewrite does no harm either way. I want to confirm the type before relying on it.

The fix is to read and clear `sdata.done` directly rather than go through a copy. I could instead write the copy back to `sdata`, but that is more code and risks overwriting fields the reply side updated in between. Clearing only the one field is narrower. The display states also copy each field into a throwaway int just to call `ToString`. I'm folding those into direct `sdata.c_*.ToString()` calls, and I'm dropping the empty `else` blocks in states 1, 3 and 5. None of this changes which boxes are filled or how the state machine moves, from 3 to 4 and from 6 back to 3.

"As well" implies the flag is cleared somewhere else too, probably where the request is sent. That path, and whatever thread sets `done`, still needs a look for the same copy problem. A test should pin down that after one reply has been handled, state 1 or 5 does not advance again until a fresh reply sets `sdata.done`.